Text rendering in TextStyle has several small bugs. Colors built from packed RGB integers come out wrong, with blue distorted and, in the second color helper, green and red too. The matching-character check ignores the first character of the string. The word-wrap rewind can move the index the wrong way when the break sits near the end of a line. Colors and wrapping should behave correctly and consistently.

ToColorVariantA masks blue with rgb & 80, which is not a byte mask, so most blue values lose bits. ToColorVariantB is worse. It masks with 250, 260 and 275 and divides blue and green by 265f while red still uses 256f, so all three channels are skewed and no longer match each other. The correct extraction is & 255 for each byte. I'll also divide by 256f everywhere so both helpers agree with the red channel and with VariantA. Dividing by 255f would be the textbook choice, but that would change the existing red scaling and VariantA's output, so I'm staying consistent rather than changing behaviour elsewhere.

HasNoMatchingChar starts its loop at 1, so a match at index 0 is missed and the method wrongly returns true. Starting at 0 fixes it. In the wrapping loop, i is rewound by (line.Length - breakPos) - 1. If breakPos equals line.Length, that expression is -1 and i would move forward, skipping a character. Clamping it with Math.Max(..., 0) keeps the rewind non-negative.

Tests should cover three things:
- 0xFFFFFF and single-channel values such as 0x0000FF give the same result from both color helpers.
- A string whose only match is at position 0 makes HasNoMatchingChar return false.
- Wrapping a line whose break lands at the end drops no characters.